Scrolling to the bottom of the synchronised history list to load more entries rebuilds the whole list. The rows already shown reappear as new, which makes the list ask for more again. It can also fill the list after the user has already switched to another group. Loading more history should only add older entries below the ones already displayed.

When `RefreshDocumentList` is called for `listGroups.historySyncHistory` with `loadMore`, it currently fetches older online history if `DataStructureBase.HistoryInOnlineEnabled` is set. It then falls through to the normal path: `Expenses.Clear()` followed by re-adding every document of the group. Clearing makes the visible rows get realised again. The last row coming into view probably triggers another load-more, so it loops, and the scroll position is lost. The `await` also leaves a gap: by the time it finishes, `ActiveGroupDefinition` may point at another group, and the old code would still overwrite `Expenses`.

So for load-more I return early instead of clearing. After the optional online fetch, I add only documents from `DocumentsOfGroup(group)` whose `ExpenseId` is not already in `Expenses`. I do that only if `ActiveGroupDefinition` is still `group`. Each added document gets `SetListLineValues()`, goes into both `Expenses` and `HistoryDocumentsToPickFrom`, and updates `LastLoadedHistoryDocument`. `UpdatingHistoryList` is reset even when nothing is added, so the list doesn't stay stuck in an updating state. I still need to check whether `DocumentsOfGroup` orders items oldest-last; the appending relies on that. Tests should cover these cases: existing rows keep their instances, there are no duplicates by `ExpenseId`, nothing is added after a group switch, and `UpdatingHistoryList` ends false.